Icon glyphs for buttons and drawn symbols are written as raw private-use codepoints such as "\uE823", repeated across many cards, the popup and the main window. Nobody can tell which icon a literal stands for, and the same icon can drift between places. Name each icon once and use it everywhere by that name.

The battery-health card builds three FlatButtons with hardcoded escapes ("\uE7BF", "\uE896", "\uE774"). Other cards, the alert popup, the settings page and the main window do the same, and some codepoints come back again and again: "\uE823" for snooze and pause, "\uE768" for demo, test and resume, "\uE711" for close and clear. A reader has to look each one up in the icon font. A typo would silently draw the wrong glyph, and changing one icon means finding every copy. I'll add one static holder of named string constants (Cart, Download, Globe, Clock, Play, Cancel and so on) and swap every literal for its name, so each icon's codepoint lives in one place.

Every name must map to exactly the codepoint it replaces, so rendering stays the same. That covers places that set Glyph at runtime, such as the demo toggle and the pause/resume switch, and the Shield drawn with Ui.Measure and Ui.TextAt. The plain "\u00D7" close fallback for when theme.Icons is null is a text character, not an icon-font glyph, so it stays a literal. A test could check each constant's value against the old codepoint.